The client factory timeout test is flaky. It expects a `TimeoutException` when `ExecuteRulesByRuleType` runs past the client's timeout. On Mono under load, the same timeout can surface as a `WebException` instead, so the test fails even though the call really timed out. It should pass whenever the call times out.

Right now the test wraps the `ExecuteRulesByRuleType` call for `RuleTypeId` 33 in `Assert.Throws<TimeoutException>`, which accepts exactly that type. Mono's WCF stack reports the same client-side timeout in two ways. Usually it throws `TimeoutException`. On a busy machine the underlying HTTP request can expire first, and then it throws the request's `WebException`. That is not a different failure, only a different wrapper around the same timeout.

I'll capture the exception with `Record.Exception` and assert that it is either a `TimeoutException` or a `WebException` whose `Status` is `WebExceptionStatus.Timeout`. I'm not simply accepting any `WebException`, because a connection refusal or protocol error would then pass silently. If nothing is thrown, `Record.Exception` returns null and the assertion fails. I pass the exception's text as the failure message so an unexpected exception type is easy to diagnose. The file probably needs `System.Net` imported for `WebException`.